ToStringTimeSpan mislabels durations that fall exactly on a boundary. Exactly 24 hours comes out as an hours value with zero hours instead of "1d:0h", and exactly one hour also skips the hours format. Boundary durations should show in the larger unit.

ToStringTimeSpan picks its format with strict comparisons: TotalDays > 1 for the days branch and TotalHours > 1 for the hours branch. A span of exactly 24 hours fails the first test and lands in the hours branch. That branch prints timeSpan.Hours, which is 0 for a whole day, so the result is "0h:0". The comment even records this as known behaviour. Exactly one hour fails the second test in the same way and falls through to the next branch, which probably prints minutes and seconds and never shows the hour. The cause is only the choice of > over >=.

Changing both comparisons to >= fixes each boundary at the source. Special-casing exact values would be clumsier. With the fix, 24 hours gives "1d:0h" and 60 minutes gives "1h:0". Values above the boundaries keep their formats, since >= agrees with > there. I'll update the comment to say exactly 24 h now takes the days branch. A test should check exactly one day, exactly one hour, and spans just below each, which should keep the smaller format.